Text-layout elements in the report layout code are tied to concrete renderer types. One element takes a ReportRendererBase and another takes a FontProvider2, even though all they need is a way to measure and lay out text. Any renderer that can supply text layouts should be usable to render these elements, without depending on a particular renderer class.

Today the abstract base for layout elements declares Render and RenderNamed with a FontProvider2 parameter. The element in this file overrides them with a ReportRendererBase parameter, stores that renderer in a field, and passes it to CreateFontLayout. The sibling element calls provider.CreateLayout(fontName, flags, size, str) to obtain FontMetrics, and that is the only capability it uses. The concrete types couple layout to specific renderer implementations, and the overrides do not agree with each other. I will introduce an ITextLayoutProvider abstraction and use it in the abstract signatures, in both elements' overrides, in the stored renderer field, and in the font-creation helpers.

I prefer a narrow interface over widening ReportRendererBase or making everything take FontProvider2, because callers only need layout creation. ReportRendererBase and FontProvider2 probably need to implement the new interface, or the call sites will fail to compile. Any other subclasses of the abstract element, and anything that passes renderers in, still need a look. A test should render both element types through a minimal stub implementing the interface and check that the returned metrics drive the font set on the TextLayoutEngine.